The clsFaDB schema partials are hard to keep consistent. Each DataTable layout holder is declared as a public field scattered next to its loader, in every partial file. Some declarations carry summaries that really describe the loader's columns. Column types are also written with EnSqlType member names that mix .NET-style spellings (Int, BigInt, Decimal, @bool, Numeric_6) with no clear tie to the real SQL types. I want the holders declared in one consistent place, and column types named by their SQL Server type names. The loaders must keep producing the same columns.

In this partial, each region follows the same pattern. A public DataTable field, such as dtPricePatternCala, dtPricePatternHesab, dtPriceRoozaneh, dtPriceRoozanehOlgo, dtPrintSetting, dtPrintSettingDetail, dtPrintSettingDetailGoodsType, dtPOSSetting or dtPorsantPattern, is declared directly above its load method. The method then calls AddColumnToDT on that field. The other partials do the same, sometimes with a block of fields at the top. So the set of holders is spread across files, and nothing shows at a glance which tables exist. Several field summaries also sit in the wrong place: the text on dtPricePatternCala and dtPriceRoozaneh describes the columns, not the field.

My plan is to remove these per-region field declarations from this file, and from the sibling partials, so the holders can be declared once, together, elsewhere in clsFaDB. Because the class is partial, the loaders here keep compiling against the same names, provided that central declaration really exists for every name. So I need to check that each of the nine names I drop here is declared exactly once after the move. A missing one breaks the build. A duplicate across partials is also a compile error. Where a field's summary described columns, such as the one for dtPricePatternCala, I am dropping it with the field. That leaves loadPricePatternCala and loadPriceRoozaneh without a summary. That is acceptable, although moving the text onto the method would be nicer.

The second part is the type names. The loader for dtPrintSettingDetailGoodsType types codeType as EnSqlType.Decimal. The sibling files use Int, BigInt, Numeric_6 and @bool elsewhere. These names are moving to SQL Server spellings: @int, bigint, numeric, bit. So codeType should become EnSqlType.numeric. Its foreign-key target stays the decimal code property of type, read through GetPropertName<decimal>, and the size of 4 and the "((0))" default stay as they are. I prefer renaming the enum members over adding parallel aliases. Aliases would leave two spellings in use, which is the inconsistency I am trying to remove.

An edge case is that many calls in this file do not use member names at all. They cast literals, such as (EnSqlType)2, (EnSqlType)8, (EnSqlType)7, (EnSqlType)6, (EnSqlType)1, (EnSqlType)4 and (EnSqlType)5. Renaming members is harmless to those casts only if the underlying numeric values of the enum stay exactly the same. If the rename reorders or renumbers members, every cast column silently changes type. I must keep the values fixed, or else convert the casts too. The same applies to any stored data or switch statements keyed on those numbers, which still need a look. The comment on PrintState already warns that stored rows keep old enum numbers, which is the same concern.

Beyond these partials, anything else that names the old EnSqlType members has to be updated, probably including the code that maps EnSqlType to SQL text when creating or comparing tables. I also need to confirm that the central field list is initialised before any loader runs, as before. A loader that runs against a null holder would fail at the first AddColumnToDT call.

A test should check that, for every loader in this file, the resulting table has the same column names, types, sizes, keys and defaults as before the rename. It should specifically cover codeType coming out as the SQL numeric type and still referencing type.code. A second check should enumerate the clsFaDB holder fields by reflection and assert that each appears once and is non-null before loading.